When I open a file while the window only holds a fresh, untouched new document, a second window appears and the empty one is left behind. Opening a file should reuse that window. Any saved or edited document should stay put, with the file opening in a new window as it does now.

Right now the open method takes any non-null Document as a reason to leave this frame alone. It then shows a hidden frame if needed and puts the file into a new frame. The method has already loaded the file into doc by that point. An empty document that was never saved and never changed is treated like real work, so the user gets a useless extra window. I can tell that document apart because IsModified() returns false and GetFilePath() is null or empty. In that case I close it with CloseDocument() and let the file load into this frame.

CloseDocument() may still refuse. If it does, the doc already loaded would be left open, so I call doc.Close() and return false. Every other case goes to the existing else-if branch, which keeps saved or changed documents unchanged. The summary comment needs the same wording update.

Tests should check four things. An untouched new document is replaced in the same frame. A modified unsaved document and a saved document each still lead to a new frame. A refused close returns false and leaves no stray document open.